The discount unit-price calculation in calcDiscTanka keeps the discount percentage in a local called dStr and the base price in one called defTankka. Neither name says what it holds. dStr reads like a string, defTankka is misspelled, and neither matches the grid fields disc_per and htanka they are read from. I want these locals renamed to match their meaning, so the rounding formulas are easier to check. The computed tanka must stay exactly the same.

calcDiscTanka returns early unless sirDiscMode is set. Otherwise it parses disc_per and htanka from grdList into dStr and defTankka. It then computes the base price times (100 − percent) / 100. For hasuKbn "0" it floors to tankaDecSize places, for "1" it ceils, and for anything else it rounds to 2 places away from zero. The result is written back to tanka. The logic is fine, but the names hide it. dStr is a decimal percentage, not a string, and defTankka is a misspelled "default tanka" that is really the htanka field. I'll rename them discPer and hTanka, mirroring the field names they come from. That way each formula reads as base price times the remaining percentage.

This is a rename only. I won't touch the rounding. The comment noting that half-up uses 2 places instead of tankaDecSize is already there, and changing that would be a separate behaviour decision. Both names stay local, so no other code needs to change. I just need to make sure every use in the three branches is renamed and no stray reference to the old names is left behind. A test should pin current behaviour: 1000 at 15 gives 850 under each hasuKbn. A fractional case should show floor versus ceiling versus the 2-place round. Unparsable input should still default to 0.